After closing the back-office dialog, the tax-rate selection in the main window still shows the old rates. This happens even when rates were added, changed or removed there. The main window should pick up the current tax rates straight after the dialog closes, so items are not booked with stale rates.

The handler opens frm_backoffice with ShowDialog. Only once that modal dialog returns does it refresh anything: it calls ZeigeListeMitBuchungen, resets ZeigeHistory and calls BefuelleArtikelListe. ComboBox_Steuersatz is never touched on this path. Whatever the combo was filled with earlier stays there, even if the tax rates were edited in the back office. The fix is to refill the combo at the same point as the other reloads. mdl_AllgemeineFunktionen.BefuelleComboMitSteuersatz already does that filling. Calling it again keeps a single source of truth and is better than patching the items by hand. I'll also update the comment so it mentions tax rates.

One thing to check is whether BefuelleComboMitSteuersatz clears the items before adding. If it doesn't, every visit adds duplicates. I should also see what happens to the current selection. A test should change a rate inside the back office, close the dialog, and check that the combo lists exactly the new set.